When a plug-in becomes active, the plug-in list reports its file-state change as starting from Closed. The rest of the application now treats "no file loaded" as the NoFile state, so this event's starting state no longer fits. It should report the change as starting from NoFile, so every listener sees the same state names.

When a plug-in is selected, PlugInList builds a FileStateChangedEventArgs from IOpenFormatFilePersist.FileStates.Closed to the new SelectedMain's FileState. It then raises ActivePlugInChanged and FileStateChanged. The FileStates members are being renamed to NoFile and NewFile, and MainForm now uses NoFile as the state when no plug-in or file is present. Closed is probably not one of the members MainForm expects, and may not exist at all after the rename. Before a plug-in is chosen there is no file, so NoFile is the right previous state. I only change the first argument. The order of the two events and the new-state argument stay as they are.

I still need to check other listeners of FileStateChanged for any comparison against Closed. A test should select a plug-in and check that FileStateChanged reports NoFile as the old state and the plug-in's current FileState as the new state.